The report-building routine that loads sales rows into "TMP_POS_SALE_VIEW" and copies them into a keyed template table uses generic local names: dataTable, dataColumn and dataRow. These names say nothing about what each one holds. The method also touches other members with similar names, such as DataSet and dataTableTemplate, so readers keep mixing up the source sales table, the extra counter column and the per-row loop variable. Please rename these locals so each name says what it holds. The report's behaviour and output must stay exactly as they are.

The method builds a SQL string, loads the result into a DataTable named "TMP_POS_SALE_VIEW", and clones its schema into dataTableTemplate. It adds an Int32 column COUNT_PR_DETAIL with default 0 and sets a composite primary key on PR_DETAIL_ID and ITEM_ID. It then walks the loaded rows. For each row whose key pair is not yet in the template, it copies every column across. It also sets COUNT_PR_DETAIL to 1 the first time a given PR_DETAIL_ID shows up, tracked through a Hashtable. The locals are called dataTable, dataColumn and dataRow. They read almost like type names and sit beside dataTableTemplate and the DataSet property, so it is easy to confuse the source rows with the template rows.

I'll rename them by role. dataTable becomes saleTable, because it holds the sale view results. dataColumn becomes countColumn, because it is only ever the COUNT_PR_DETAIL column. The foreach variable dataRow becomes saleRow. I'm leaving dataTableTemplate, rowNew, hash and col alone. They are already tied to their role, or they are short-lived loop variables, and renaming them would make the change bigger without making anything clearer.

The rename has to reach every use within the method. That includes the Clone call, the Rows.Find key built from PR_DETAIL_ID and ITEM_ID, the column-copy loop over saleTable.Columns, and the Hashtable ContainsKey and Add calls. These are all method-scoped locals, so no other file depends on them. The method continues past rowNew.EndEdit(). I still need to read the rest of it and replace any later use of dataTable or dataRow; otherwise it won't compile. I also have to make sure the new names don't collide with a field or another local in the same scope.

Behaviour must not change. The SQL text, the table names, the COUNT_PR_DETAIL default of 0, the primary key, and the first-occurrence counting logic all stay the same. A quick check is to run the report on a known data set before and after the rename. The template table should match exactly: the same rows, the same composite keys, and COUNT_PR_DETAIL equal to 1 only on the first row for each PR_DETAIL_ID.